The headless social test suite never opens the settings page, so several player flows reached from it go untested. These are: flipping a push-notification switch, renaming the player from the profile, changing the language (which logs out to the login scene), and redeeming a gift code. Logging in again with the stored account after that logout also appears unreliable within one session. We want one end-to-end test that drives all of these against the fake server. It should check both the visible results and the API calls sent, so regressions in settings, profile and re-login show up.

The test host can already reach the main scene, and the suite drives mail and missions through it, but nothing opens the settings page. I am adding one long scenario to `SocialTests`, because the flows chain naturally. The settings page leads to the push popup, the profile and rename, the language-change logout, the re-login and the gift-code popup. Splitting them into separate tests would mean rebuilding the logged-out-and-back state several times. The test records `CallCount()` at the start and again just before re-login, so it can assert on calls from the whole run and, separately, on the login call that follows the logout.

The scene setup for the main scene probably does not wire the prefabs these pages need, so that setup has to change alongside the test. The main controller needs `_settingPagePrefab` and `prefabProfile`, and `pageProfile` cleared so the first `ShowProfile` builds the profile from its prefab. The settings page needs `_notificationSettingPrefab`. The push popup needs its `switchButtonList` filled from its individual switches, since it saves only when a switch in that list has changed. The rename view needs `panelRename`, `panelConfirm` and a `newName` label where they are missing. The gift-code prefab gets a `GiftCodeInputPage` component so it can actually run.

The re-login is where I expect a real defect. After the language change and the confirm alert, the game returns to `Game_Login`, and the test calls `LoginManager PrepareLoginFlow`. That should log in with the saved account. The `Config` method that writes login data drops the token, sets `device_id` and saves to `PersistentUserDataPath`, but it leaves `_currentUserData` as it was. A second login in the same session probably reads that stale copy rather than what was just saved. Assigning `_currentUserData = loginData` after the save keeps memory and disk in step. I prefer that over reloading the file in the login path, which would add a disk read and leave other readers of the cached data still stale.

Several details need care. The push check must compare against the value before the flip, `!fullAp`, not a fixed boolean, because the stored setting may start either way. The rename is two steps: `OnClick_Yes` shows the confirm panel with `newName`, then `OnClick_Confirm` sends it. The test should check the label in between. For the gift code, an empty input must leave `claimButton` disabled, and a ten-character code must enable it. I look the button up with `GameObject.Find`, because the host's text view does not show whether a button is enabled. The endpoint is spelled `calim_gift` in the server route, so the assertion has to match that spelling exactly.

The test should pin down these points. The version label and the `giftCodeButton` appear when the settings page opens. The push setting survives closing its popup. The profile shows `playerUID: 10001`, and after the rename it shows `playerName: Hero`. Logging out and back in reaches `MainGameScene`. A `user_login` call is sent after re-login with `username=tester` and `password=tester-pass`. The gift claim shows `claimGiftSuccess`. Finally, both `change_nickname display_name=Hero` and `calim_gift code=GIFT2026AB` appear in the recorded calls.